The "collection rate" share message from Global shows the movie count as "viewed / 3". The 3 is typed into the format call, so the total stays at 3 even if the number of movies changes. The other three totals (papyrus, stone tablets, cleared levels) all come from real data, and the movie total should too, so the shared progress is never wrong.

While in this area, tidy the misleading local names nearby (verTile, viewNum, ma, total_num) and trivial temporaries. Those edits must not change behaviour.

The share routine builds its text with string.Format. It fills papyrus from CalcPapyrusHasCount and Papyrus.GetPapyrusTotalSize, and tablets from CalcKanbanHasCount and GetKanbanNum. Cleared levels come from CalcClearLevelNum and max_level_idx + 1. Movies alone pair CalcMovieViewNum with the literal 3. So the movie total is disconnected from the data: if movies are added or removed, the denominator quietly lies. The fix is to take the total from the same source as the viewed count, through gi().GetMovieNum(). That mirrors how the kanban pair already reads (CalcKanbanHasCount with GetKanbanNum). I still need to check that GetMovieNum exists on Global and returns the total movie count. If it doesn't, I have to add it next to CalcMovieViewNum, backed by the same list that function iterates.

I could keep a named constant instead of the bare 3. That only moves the hardcoding, and it would still drift from whatever CalcMovieViewNum counts. Reading the count from data is the only way the two numbers stay consistent.

The rest is naming cleanup with no change in behaviour. The debug-toggle loop calls each IUseToggleDebug object verTile, which looks copied from tile code; debugObj says what it is. CalcClearLevelNum counts cleared levels in viewNum up to ma; clearNum and stage_num describe it. CalcOpenMaxLevelIdx stores the last open index in total_num, which sounds like a count. It is the highest index i for which isOpen held before the loop breaks, so max_idx fits. The loop logic, the break and the default of 0 when even stage 0 is closed stay exactly as they are. Two trivial temporaries also go: the mousePos in the one-argument SetTooltipPanel overload, and stage_name in GetKanbanStageName. Both calls and the dictionary lookup stay the same.

On edge cases: if the viewed count and the total come from different lists, the message could show more viewed than exist. So I'll confirm both read the same movie data. Renames carry no risk beyond missing a use. The compiler catches a leftover name in each method. I'm also doing similar local tidying elsewhere, such as a redundant float cast and a local named transform that hides the component property. That is also meant to be behaviour-neutral.

A test should check the share text's movie segment. With N movies defined and some viewed, it should read "viewed/N", not "/3". It should also pin CalcOpenMaxLevelIdx: it returns 0 when only the first stage is open, and it stops at the first closed stage even if later ones are cleared. CalcClearLevelNum should count exactly the stages where IsClearLevel is true.